In this Alt XML output class, the field holding the page Background setting has an opaque name, n1D9E. That makes the constructor and the EmbedFonts and EmbedImages properties hard to follow. Give it a name that says what it holds, with no change in behaviour.

At present the constructor reads context.settings[Dalronia.Configuration.PageSetting.Background] once and stores it in n1D9E. EmbedFonts and EmbedImages then cast that stored value to Dalronia.Publisher.Configuration.AltOutputSettings and return the matching flag. The comment already notes that a setting of any other type fails on the first call to either property. The name n1D9E says nothing about this; its meaning is unclear, and a reader has to trace the constructor to learn it. I'm renaming it to Configuration because it holds the output configuration object that both properties depend on. I'm not changing its type to AltOutputSettings or casting up front, because that would move the failure into the constructor and change behaviour.

The declaration elsewhere in the file has to be renamed too. I still need to check that no other member or subclass refers to n1D9E, and that the name Configuration does not clash with a namespace or member lookup within the class. Existing tests of EmbedFonts and EmbedImages should keep passing as they are. That includes the invalid-cast case, which still surfaces only when the property is read.